When a gripper motion on the RM gripper driver is interrupted by a stop call, nothing records that it was stopped. Code that waits on or inspects a running grip or release cannot tell a deliberate stop from a normal finish. Stopping a gripper mid-motion should be visible as a stop, and each new motion should start with that indication cleared. The DH gripper driver should behave the same way.

The RM gripper driver sets IsRunning to true when a grip or release motion starts. Its three stop paths just call bus_RMDriver.StopMove on the named axis, on a given axis, or on every axis in AxisCollect, and return the result, summed in the last case. None of them touches IsStop, so a stop during motion leaves no trace, and a stale IsStop from an earlier motion could still be set. The fix has two parts. Each stop method sets IsStop to true, but only when IsRunning is set, so that stopping an idle gripper does not leave a flag that the next motion would read as an interruption. Both motion entry points clear IsStop right after setting IsRunning. The stop path keeps its existing return value and still calls StopMove either way.

The DH gripper driver needs the same edits so the two drivers behave alike. Other drivers probably need them too. I still need to check how the motion code reads IsStop and where IsRunning is reset. Tests should check three things: stopping during a motion sets IsStop, stopping while idle leaves it false, and starting a new grip or release clears it.